NamedLock can sometimes let two callers using the same key hold different lock objects at once, so code they expect to be mutually exclusive runs in parallel. This happens under contention when one caller releases a key just as another acquires it. Callers sharing a key must always get the same lock object while any of them still holds it.

Right now `_GetReference` calls `GetOrAdd` on the concurrent dictionary and then increments the `LockCounter`. `_Release` decrements and calls `TryRemove` once the count is zero or below. Each dictionary operation is atomic, but the pairs are not. A releaser can take the count to zero while an acquirer has already fetched that same counter from `GetOrAdd` but not yet incremented it. The releaser removes the entry, the acquirer increments a counter that is no longer in the dictionary, and the next caller gets a fresh object. Two threads then lock different objects under one key.

The simplest fix is one static `_referencesSync` object that both methods lock around their lookup, count change and removal. It is global, but the critical sections are tiny and only touch the dictionary, not the user's locked work. A retry loop that checks whether the entry is still current would also work, but it is harder to get right. The lookup-and-increment in `_GetReference` and the decrement-and-remove in `_Release` both have to sit inside the lock. A stress test with many threads on a few keys should check that no two threads are ever inside the same key's section together, and that entries go away once all holders release.